On the mypage, the soldier generation and the born/death loops in MypageAnimator keep running after the soldiers are cleared. Calling the stop logic does not halt autoGenerateSoldier or autoBornDeathSol. Each later re-init then probably starts more loops on top of the old ones. Clearing soldiers should reliably stop both loops, so that re-initializing leaves exactly one of each running.

Right now both coroutines restart themselves by calling StartCoroutine(autoGenerateSoldier()) or StartCoroutine(autoBornDeathSol()) from inside their own bodies, and initSol starts them the same way. The cleanup code then calls StopCoroutine(autoGenerateSoldier()). That passes a brand-new IEnumerator that was never started, so Unity has nothing to match and the running chain continues. Worse, each iteration spawns a fresh coroutine. Even keeping a reference from initSol would only stop the first link and not the self-started successors.

I'm switching every start and stop of these two loops to the string overload, StartCoroutine("autoGenerateSoldier") and StopCoroutine("autoGenerateSoldier"), with the same pattern for autoBornDeathSol. StopCoroutine by name stops every coroutine on this MonoBehaviour started under that name, including each self-relaunched link. Rewriting the loops as while-loops with stored Coroutine handles would also work, but it is a larger restructure. The string form only works if all starts use the string overload, which is why the recursive calls must change too. Other callers elsewhere in the project that start these by IEnumerator still need a look. Note that StopAllCoroutines is not involved here.

A test should call initSol, then the clearing method, wait past generateRate, updateRate and the 3-second fallback, and check that no new soldiers appear. It should also call initSol twice in a row and check that the spawn rate does not double.